The query screens set up their grid columns by passing bare numeric function ids to DisplayDatagrid, such as 4 in the pre-order view. These numbers are opaque, repeated across files and easy to get wrong. Each screen should name its function id so the binding is readable and defined once.

In this view the constructor calls InitializeComponent and then FormatterHelper.DisplayDatagrid twice, once for dgBuy and once for dgSell. Both calls use QueryPreFormatter, the literal 4 and null. Other query views do the same with their own literals: 305635, 0x49a44, 0x49a43, 0x4a9e1, 0x4a9e2 and 307067. Nothing says which T2 function any of these means, and a typo would quietly load the wrong column layout. I will use a shared set of named constants in the T2 namespace. Here that means adding using Privirio.MeldaLia.T2 and passing T2FuncConts.IDQueryPre in both calls. Shared constants beat a private const in each view because several screens share an id, such as IDHisOrder and IDHisDeal.

The constant's value has to stay 4, so the formatter and the columns do not change. I still need to confirm that in the constants class, and check that its type matches DisplayDatagrid's parameter. A test should assert that IDQueryPre equals 4 and that both grids still get the same columns.